Several helper methods in the shared Velleto.Common utilities assign a result to a local variable and then return it on the next line. This adds clutter without adding clarity. Return those expressions directly so the helpers read more plainly. This is part of a wider cleanup that also renames cryptic variables elsewhere. The behaviour and the return values of every method must stay exactly as they are.

Four methods in this class follow the same pattern. They compute a value, store it in a throwaway local, and return it immediately. The one-argument ReadFile overload stores the result of calling ReadFile with "gb2312". The three-argument Mid stores the result of the four-argument overload called with false. The upload branch decodes ResponseBytes with the TargetUrlEncoding encoding into strResult. The command runner concatenates StandardOutput.ReadToEnd() and StandardError.ReadToEnd() into returnValue. None of these locals is logged, checked or reused, so I fold each one into its return statement. I leave the wider logic alone, such as the null check on data and the process setup.

The one case where evaluation order matters is the command runner. Standard output must still be read to the end before standard error. Keeping the same left-to-right concatenation in the return expression preserves that order. No callers change. Existing tests should still pass unchanged, and a check that the combined command output still lists stdout before stderr would pin down that ordering.